The gas panel display code in the dive log details uses generic local variable names throughout: `text`, `text2`, `list`, `item`, `gTRString`, `gTRTanks`. In methods that build the open and closed circuit gas strings, the transmitter list, the GTR line and the SAC line, it is hard to tell what each value holds without tracing it back. Please rename these locals to describe their contents so the panel is easier to read and maintain. The rename must not change behaviour. Every field should show exactly the same text as it does today.

This class fills several display fields on the gas panel. The programmed OC and CC gases come from the log header through `DiveLogGasUtil`. The used gases come from the tank gas profiles, split by `DiveLogModeUtils.IsOpenCircuit`. The panel also shows the transmitters that are switched on, a GTR line with a tank arrangement suffix, and a SAC value with its unit. The logic is fine. The trouble is the local names. `text` and `text2` show up in five methods and mean different things in each. `list` is used for gas names, transmitter descriptions and tank titles. `gTRString` and `gTRTanks` have odd casing that doesn't match anything else here. A reader has to trace each one back to its assignment to know what it holds.

I want a purely mechanical rename. In the gas display method, the two strings become `ocProgrammedGases` and `ccProgrammedGases`. In both used-gas methods, `list` becomes `gasesUsed`. In `DisplaySetTransmitters`, the list becomes `transmitterInfos`, the loop variable becomes `transmitter`, and the joined string becomes `transmittersText`. In `DisplayGtr`, `gTRString` becomes `gtrString`, and the suffix becomes `tankArrangement`, which says what the parenthesised single-tank or sidemount label is. In `SetNoGTR` the value becomes `gtrStatus`. In `GetGTRString` the locals become `gtrTanks` and `tankTitles`. The two SAC strings become `sacText` and `sacUnit`.

I'm deliberately not touching anything else, even though the code invites it. `GetOpenCircuitGasesUsed` and `GetClosedCircuitGasesUsed` differ only by a negated condition and could be merged. `DisplayGtr` calls `GetGTRString` before checking `tankProfileData` for null, and a comment already points that out. `GetGTRString` indexes `TankData` with each GTR tank number without a range check. The method names `GetGTRString` and `SetNoGTR` keep their casing too. Renaming private methods would be harmless, but I'm keeping this change to locals so it is trivially reviewable. Those structural issues are behavioural and deserve their own change. Mixing them into a rename would make it hard to confirm nothing shifted.

The edge cases to watch are the ones where a rename could silently change meaning. In `DisplayGtr`, `tankArrangement` is reassigned inside the sidemount branch, and both assignments have to use the new name. Otherwise the sidemount label would be lost or the code wouldn't compile. The ternaries that fall back to `common.none` when a list is empty must still test the same list they join. The separators must stay exactly as they are: a space for gases, a newline for transmitters, and " + " for GTR tanks. The `foreach` over transmitters must still pass the loop variable to `GetDisplayableTankInfo` under its new name.

Everything renamed is a local or a loop variable, so nothing outside these methods can refer to it. I still plan to search the file for any leftover `text`, `text2`, `list` or `gTR` references. The compiler would catch most of them, but a stale `text` could still bind to a member named `text` on this class, though never to the `text` property on `DisplayText`. The existing comments describe behaviour, not variable names, so they stay as they are.

For testing, the right check is that output is unchanged. I'd want a test that feeds a dive log and tank profile data with a mix of OC and CC gas profiles, some transmitters on and some off, and GTR enabled with sidemount. It should assert the exact strings in each display field. A second case with empty gas and transmitter lists and GTR disabled should assert that the `none` and `off` fallbacks appear. Run against the code before and after the rename, those strings should match character for character.